Looking things up by name in a NameDictionary does not work. After PopulateFrom(parent), TryGetValue and HasKey never find the children's components. The children are what the camera, story-scene and UI helpers expect to key by name. PopulateFrom should gather the matching components of the parent's children and make each one findable by its GameObject's name. When two share a name, the first should win. These scene helpers have no test coverage, so the fix should come with tests that pin down their behaviour: camera and story-scene switching, move targets, UI origin, clamp and move events, and zoom.

Right now PopulateFrom replaces Objects with parent.GetComponents<T>(), which only returns components on the parent itself. It also never touches objectDictionary. The class comment says lookups read that dictionary, so TryGetValue and HasKey answer from whatever it held before, probably nothing. There are two separate faults: the wrong search scope, and no keyed index being built. Fixing only one would still leave name lookups broken.

I'll switch to GetComponentsInChildren<T>() and then rebuild objectDictionary from Objects, keying each item by (item as Component).name. I'll use TryAdd so that a repeated name keeps the first component found instead of throwing. The alternative is a plain indexer assignment, which would silently let the last one win. Either is defensible, but first-found matches hierarchy order, and it's easier to reason about when two children happen to share a name. I'll also allocate a fresh dictionary on every call so that a second PopulateFrom doesn't keep stale keys. The doc comment and the inline comment need to say the new thing.

There are edge cases I have to keep in mind. GetComponentsInChildren also returns matching components on the parent itself, so the parent can end up keyed under its own name. A test should check that a parent without the component doesn't appear as a key. By default, inactive children are skipped. The cast to Component assumes T is a component type; anything else would throw at the name access. That fits how the class is used, but it's worth knowing.

The bigger part of the work is tests. I'll add them to UtilityTests next to the existing ones. For NameDictionary, two CanvasGroup children under a bare parent should fill Objects in order, resolve "B" through TryGetValue to the second child, report HasKey("A"), and not report "Parent". For the camera switch, keys should be parent name plus camera name ("Rig/Wide", "Cameras/Close"). Calling FindTargets twice must not duplicate entries. The default key should be active at start, and after Switch the new camera should be active with higher priority and reflected in CurrentKey. For the story switch, duplicate scene names should collapse to the first. AddStoryScene should parent the new prefab instance under the switch. Showing a scene should move its MoveTarget's target after a frame and lift its camera one above the highest other priority, which is 4 against 3. Hiding it should fire OnHide after OnShow. SetCameraName should produce "Story/Chase". Whether those components already behave this way still needs a look, and they may need adjustments too.

MoveTarget should apply moves in LateUpdate rather than immediately, and the last of several Move and Return calls in a frame should decide the outcome. For the UI helpers, UIAnchoredOrigin should restore its saved anchored position. UIClampPosition should clamp differently for the top-left and center anchor modes, with and without AlwaysFullyOnScreen. I'll table those cases with exact expected vectors, which depend on the test host's screen size. UITransformEvents should report a changed anchored position once via OnAnchoredMove and once via OnAnchoredUpdate, and not again on an idle frame.

Zoom needs a main camera, a zoom camera and a ZoomUI with a TweenPanel and handle. SetCameraPosition at the viewport centre should place the zoom camera at the scaled point, just in front of the main camera's z. I'll compare floats to four decimals. Reset should zero the local position, disable the camera, fade the panel's alpha to 0, and return the handle to its origin. These tests need the Ibis.UI and Unity.Cinemachine namespaces imported in the test file.